The managed wrapper for the rogue-shooting debuff whose native class is GameLevel.RogueShooting.Shooting_猫瓜纪元 is exposed as BaseDebuffPublicInPoTrBuStDegeOnInge28. The numbered name says nothing about which debuff it is, so anyone patching or calling it has to look up the native name in the class attribute first. Its siblings, such as Shooting_老当益壮, Shooting_抢你小车 and Shooting_英雄退场, have the same problem. The wrapper should carry its native name, Shooting_猫瓜纪元, so code that uses it reads clearly. How it binds to and calls into the native class must stay exactly as it is.

Today the wrapper's static constructor finds the native class with GetIl2CppClass("Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_猫瓜纪元") and stores the pointer in Il2CppClassPointerStore, keyed by the managed type. It then runs the class initializer and binds get_Point, get_BuffType, get_Description, OnSelect and the constructor by the tokens 100683175 through 100683179. The nested __c__DisplayClass6_0 is found by name under the outer class pointer. Its "board" field is looked up by name, and its constructor and OnSelect lambda are bound by the tokens 100683180 and 100683181. Every call passes through these stored pointers.

The only problem is the managed name. BaseDebuffPublicInPoTrBuStDegeOnInge28 is a suffix counter that is unclear to a reader. It probably depends on how the debuffs happen to be ordered, so it is not a stable handle either. The native name is already in this file, in the attribute and in the GetIl2CppClass string, so the readable name is known. I am renaming the class to Shooting_猫瓜纪元. Chinese identifiers are valid C#, and the native types already use them.

I am considering a subclass or a using alias as a smaller step. Neither fits. Il2CppClassPointerStore is keyed by the generic type argument, so a subclass would have no class pointer unless it ran its own lookup. An alias only helps files that declare it and leaves the opaque name as the real type. A straight rename, with every self-reference updated, leaves a single type whose store entry is filled by its own static constructor.

The rename has to reach every spot that names the type: the class declaration, the static constructor, both instance constructors (the parameterless one and the IntPtr one), each Il2CppClassPointerStore<…> argument, and the qualified static-field accesses in the property getters, OnSelect and the nested class. The nested class keeps its name __c__DisplayClass6_0, but it is now qualified by the new outer name. The strings that talk to the native side must not change. That covers the "Shooting_猫瓜纪元" class lookup, the "<>c__DisplayClass6_0" nested lookup, the "board" field name, and all the token numbers. Changing any of them would bind the wrong method or none. The static field names such as NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0 also stay as they are.

The sibling debuff wrappers get the same treatment. BaseDebuffPublicInPoTrBuStDegeOnInge14 becomes Shooting_老当益壮, …8 becomes Shooting_抢你小车 (including its nested __c), and …12 becomes Shooting_英雄退场. Each keeps its own native lookup string and tokens. The project may also contain code that names the old types: patch targets, typeof checks, casts, registration calls. That still needs a search, because any leftover reference will either fail to compile or, if it names the type through a string, fail quietly at runtime.

A test should first confirm that the project builds with no old name left anywhere. At runtime it should confirm that the class pointer for Shooting_猫瓜纪元 resolves to a non-zero value. It should check that Point, BuffType and Description return what they did before, and that OnSelect still dispatches virtually to the object's native class. It should also confirm that __c__DisplayClass6_0 resolves under the renamed outer type, and that setting board and reading it back returns the same object, with a null value giving back null.